The boat behaviour class that drives the miniature Karve's sail and mast is hard to read and maintain. It has an unclear field casing for the ocean vision controller. Its locals shadow the inherited `transform` property. It uses meaningless names like num2, num3, num4, angle2, windLoose and boasSpeed. It also carries leftover statements that compute values nobody uses. The goal is a cleanup pass so the sail animation code reads clearly and future tuning is safe. Runtime behaviour must stay exactly the same: sail size, sail yaw and tilt, mast rotation and cloth forces.

The class casts the controller to VisionControllerOcean in Initialize. It stores the result in a field also named VisionControllerOcean, which collides visually with the type name. Update bails out if that field or the weather is null, then calls UpdateShip. UpdateShip adds noise to wind intensity and halves it in storms. Then it either pushes MagicaCloth with AddForce or calls AnimateSailManual. AnimateSailManual derives a signed angle between the boat forward and the inverted wind direction and clamps it to ±60. It turns that into a sail yaw, capped at 35 and halved above intensity 0.8, plus a tilt of at least 20. It rotates the sail bottom and the mast toward those targets. UpdateSailSize picks Half or Full speed depending on Thunderstorm and moves m_sailPosition toward 0.5 or 1. It then lerps the sail bottom between furled, mid-furled and unfurled anchors.

Nothing here is functionally broken. The need is readability. Several statements are pure noise. Initialize creates a Traverse and fetches an m_speed FieldInfo that are never used. Update computes a windIntensity local it discards. In AnimateSailManual, the lastAngle block assigns a difference to the discard variable. UpdateSailSize reads windDir, windStrength and speed and never uses them. I'll delete all of these. Deleting them changes no state. The discard and the reflection lookup have no side effects that anything depends on, and lastAngle is still written at the end of AnimateSailManual, so its value is preserved.

Renaming is the bulk of the work. The local called `transform` in Initialize hides MonoBehaviour.transform. I'll rename it to mastTransform and pass it to every FindRecursive call for the sail parts, so the same subtree is searched as before. The numeric locals get names that say what they are: windStrength for the clamped intensity and sailTilt for the Z angle. windAngle replaces num2, sailYaw replaces num3 and turnSpeed replaces num4. For sail size I'll use targetSailPosition, sailFrom and sailTo. The boasSpeed typo becomes boatSpeed. The field becomes visionControllerOcean, following normal private-field casing.

A few expressions simplify. `(0f - num2)` becomes `-windAngle`, which is the same value. The `(float)` casts on boatSpeed and offset are redundant because both are already float-compatible. In the cloth branch, UpdateShip builds a throwaway windDir copy and an m_sailBottomTransform2 alias that is really boatObject.transform, which is misleading given the real m_sailBottomTransform field. Initialize already stores boatObject.transform in boatTransform, so I'll use that and the wind direction directly. I considered also replacing the second boatObject.transform.InverseTransformDirection call, but I'll leave it to keep the change minimal.

Edge cases are mainly about not shifting behaviour. The sign/min/clamp order in the yaw calculation must stay as written. The 0.8 halving must still apply after the 35 cap. The lastAngle assignment must keep using the clamped angle. Other files get the same treatment. The mini-boat factory's pivot variable becomes shipPivot, its nested duplicate null check on the Ship component collapses to one, and its UnityEngine.Object casts in null checks go away. That is fine because Unity's overloaded equality still applies to those component types. The shader bridge gets the same cast cleanup and its `val` local becomes `shader`.

For verification, I'd compare sail bottom position and rotation and mast rotation, frame by frame, under fixed weather inputs. One input should be a thunderstorm with intensity above 0.8, and another a calm wind at an angle beyond 60 degrees, checking the results match before and after. I'd also check that Initialize still finds all the sail anchors under the mast.